Every bank in this library is identified through BancoHelper.NumeroBanco, but the code does not agree on what to call each bank. The same bank appears as BancoDoBrasil, BancoBrasil, BB or Banco_do_Brasil depending on the file, and Caixa, CaixaEconomica and Prebanco are used for what should be single entries. That no longer matches the current enum. Every place that selects behaviour by bank (boleto issue, cancel and query, token generation, Itaú certificates, the Pix guard) should use one consistent naming and build again, with each bank still reaching the same integration as before.

This class dispatches every operation on configuracao.Banco. GerarBoleto switches over BB, Sicredi, Cresol, Sicoob, Credisis, Unicred, Santander, Itaú, Safra, Bradesco, Banrisul, Asaas and Caixa; CancelarBoleto switches over the same banks except Unicred and Safra, and ConsultarBoleto over the same banks except Unicred and Banrisul. The token method switches over the banks that need OAuth, and the three certificate methods handle only Itaú. CriarCobrancaPix rejects the "no bank" value and sends everything else on to the Pix client. All of these refer to members such as NumeroBanco.BancoDoBrasil, Sicredi, Sicoob, Itau and Nenhum.

The cause is that the enum has been unified, and its members now carry a single naming scheme. Banco do Brasil is BCODOBRASIL, Sicredi is BCOCOOPERATIVOSICREDI, Sicoob is BANCOOB, Santander is BCONTANDERBRASIL, Safra is BCOFRA, Banrisul is BCODOESTADODORS, Caixa is CAIXAECONOMICAFEDERAL, and the empty value is Indefinido. Before this, each file used its own alias. This file wrote BancoDoBrasil, the configuration entity wrote BancoBrasil, the Pix client wrote BB, and the discount table wrote Banco_do_Brasil. Some of the new names, such as BCONTANDERBRASIL and BCOFRA, are unclear, but they are what the enum defines, so I use them exactly and do not invent friendlier synonyms.

I could add the old friendly names back as aliases inside the enum so this file compiles unchanged. I am not doing that. Aliases would keep several spellings alive for one bank, which is the inconsistency being removed. Aliases that share a numeric value also make switch statements fragile, because two case labels with the same value fail to compile. So I rename every case to the single canonical member and leave the bodies untouched. Each bank still maps to the same BB, Sicredi, Cresol, Sicoob, Credisis, Unicred, Santander, Itau, Safra, Bradesco, Banrisul, Asaas or Caixa class.

Some behaviour has to stay exactly as it is. Unicred still has no case in CancelarBoleto, so cancelling with it still returns an empty string. Bradesco's ConsultarBoleto is still called without filters. The Sicredi token branch still chooses between the e-commerce flow and GerarChaveTransacaoAPICobranca based on VersaoAPISicredi. The Pix guard still rejects only the empty value, now Indefinido, and keeps the message "Número do Banco não informado para transacionar PIX." I also need to watch for merges. The configuration entity now maps its former Prebanco case to BCOBRADESCO, and Caixa and CaixaEconomica become one member. If any switch here held two old names that now map to one member, the result would be a duplicate case label. As far as I can tell this file has one case per bank, so it should be fine, but the compiler will confirm it.

Other places have to move together with this one. These include the configuration entity's OAuth and base-URL switches, the Pix client's bank checks (Banrisul, BB, Ourinvest, Pefisa), and the discount-type table in the boleto utilities. That Pix client class is being renamed to Pix, and its method to CriarCobrancaPix. CriarCobrancaPix here probably calls into it, so that call site needs a look. Persisted or serialized bank values should be checked too. If the numeric values stayed the same, stored configurations are fine. If anything stores the member name, it will probably need a migration.

Tests should pin down the dispatch for each configured bank value: each operation reaches the expected bank class. They should also cover the gaps that remain. Cancelling with Unicred returns an empty string. A bank without a token case falls through to the default. Certificate operations act only for ITAUUNIBANCO. CriarCobrancaPix with Indefinido throws the exact message, and any other value gets past the guard.